In the test host, a level loads with an area-map object whenever it appears in the scene-bundle dictionary, even if the map table has no entry for it. For such levels F4 should open the world map, listing the scenes entered and showing a closed one with its tip.

Right now the per-level scene hook adds a KGFMapSystem whenever GlobalBundleMgr.SceneLevelDic contains the level. That dictionary lists scenes that have bundles. It is not a list of the scenes that have map data. So a level like LinAn gets an area-map system even though the map table doesn't list it, and F4 probably tries to open an area map that doesn't exist instead of falling back to the world map. The map-system object should exist exactly when there is map info for the level. The map table is the source of truth, so I'll gate on Main.dataMgr.mapData.GetMapInfo(level) being non-null rather than trying to keep the bundle list in line with it.

The existing map test should keep passing for levels the map table lists. I'll extend it: load LinAn, press F4, and assert that the WorldMap child is active. The SceneLabel text should be LinAn's Chinese name, a space, the localized SceneTip, a newline, then TianRenJiaoZongTan's name. The test also checks that no errors are logged.